Two sub-account lookups in the business entity layer still switch on old HojoType member names. These no longer match the renamed enum used across the rest of the code. Ordinary and 中補助 sub-accounts should keep their current results: one lookup returns the hojo itself, the other returns null.

Right now the first switch returns the hojo for HojoType.Normal and HojoType.SisetsuShusei. The "整理" branch sits below that, and anything left over throws because the setting is invalid. The second switch returns the hojo for its own case and returns null for Normal and SisetsuShusei, since "補助のときは関係なし". The enum has been renamed, and the callers now use HojoType.Hojo, HojoType.Cyu and probably Sho. That means these labels no longer line up with what the rest of the code compares against.

I map Normal to Hojo and SisetsuShusei to Cyu. I choose this because other code groups Hojo and Cyu together as 大補助/中補助 ("親科目IDを設定"), so they belong in the same branch here too. I still need to check the other case labels in both switches, probably Sho. If one of them also resolves to Hojo or Cyu, the switch gets a duplicate label or the routing goes wrong. The comment above the first switch names the old members and is worth refreshing. A test should check that Hojo and Cyu return the hojo from the first method and null from the second, and that an invalid type still throws.